When a land-surveying project (ПМ) is printed for a parcel formed from another parcel, the source parcel's cadastral number should appear in the document. That should hold even when the source parcel is recorded only in the project and is not among the case's map objects. Today this scenario has no coverage, so a regression could drop the source number unnoticed.

The existing tests build a case with Case, add a project object with Building, and drive ucMain's menu handlers through Ui, capturing the printed .docx. What is missing is a check for the formed-from situation where the previous parcel exists only inside the project. Here the source ALLObjectInfoItem is saved as a new object under parcel.Project, and the link is made through AllPrevVellenixlNumber with ftZU. The report generator probably looks up the source parcel among the case's map objects, so this path could lose the number or fail to print at all.

I'm adding a single test and no production code. It calls tsmiPM_Click with the menu item's Tag set to an array holding the parcel. It asserts that the file is created, and uses the captured print output as the failure message so a silent refusal is visible. It also asserts that "69:40:0100001:7" appears in the document text. A weaker "printed without error" check wouldn't catch a blank source-number field. The long positional Save call mirrors the object API. If the test fails, whether the generator needs a fix still needs a look.